The code that builds the criteria row for the debtor type report uses opaque local names, `str` and `str2`, which make the concatenation loop hard to read. Give the locals meaningful names so the intent is clear, while leaving the report's output exactly as it is.

When `criteria` is non-null, the block creates a new row on `otherTable`. It walks `criteria.ReadableTextArray` and appends each entry plus "\n" to an accumulator, then stores the result in the "Criteria" column. It also fills "ShowCriteria" with "Yes" or "No" and fills "SortBy". The only problem is naming: `str` and `str2` say nothing. The existing comment already explains the trailing-newline behaviour, but the loop body is still harder to read than it should be. I'm renaming them to `criteriaText` and `criteriaLine`.

I could switch to a StringBuilder or string.Join, but that would change behaviour in small ways. With Join I'd have to keep the trailing newline and the empty-array case that the comment describes. So I'm doing a pure rename and keeping the semantics. Nothing outside this block refers to these locals. A regression check should confirm that three entries still give three newline-terminated lines and that an empty array still yields an empty string.